The delayed teardown coroutine here, like similar code across the project, is cluttered with explicit casts that the compiler would apply on its own. That makes simple assignments and the object destruction harder to read. I want it cleaned up with behaviour exactly unchanged.

After the three-second wait, the coroutine sets ALRANOR_6af77fa6…, resets doHitTimes, and assigns ALRANOR_136788dc… from 98 plus ALRANOR_91d98cbb…. It then destroys its own gameObject and sets ALRANOR_2bdd0927… to -36. Both float assignments are wrapped in a (float) cast. The destroy call reaches gameObject by first casting this to UnityEngine.Component. The class derives from a Unity behaviour type, so gameObject is directly reachable, and an integer constant or sum widens to float implicitly. Every one of these casts is therefore redundant.

I'm removing only the casts and keeping the statement order, so the assignment after Destroy still runs as before. Destroy is deferred by Unity anyway. One thing to check is the type of ALRANOR_91d98cbb…. If it is int or float, the implicit conversion holds. If it were double, dropping the cast would break the build. A rebuild should confirm this. A behavioural check should pin both field values and the object's destruction after the coroutine ends.